ChallengeController has several names that say nothing about what they hold, and this makes the challenge code hard to read and maintain. The cached reference to the "GameGui" object is named as if it were a temporary pause button. The counter used to build per-item PlayerPrefs keys while saving is called `num`. The array of three predefined tasks is called `array`. These names should describe what each variable holds, so the next person working on challenge skipping, serialization or predefined tasks can follow the code. Behaviour, saved keys and messages must stay the same.

In ChallengeController the private field `TempPauseBtn` is filled lazily with `GameObject.Find("GameGui")` when a task is skipped through the rewarded path. The code then calls `SendMessage("EndRewardedCallback")` on it. So it holds the game GUI root, not a pause button, and the name misleads anyone reading the skip logic. I'll rename it to `gameGui`. The lazy null check, the Find call on "GameGui" and the message name stay exactly as they are.

In the serialization method a single local `num` serves as the key suffix for three loops. The first covers rewards (ri_type, ri_power, ri_value). The second covers tasks (ri_listID, ri_counter, ri_limmit, ri_completed, ri_isperSession, ri_globTmp, ri_subID, ri_subValue). The third covers the prevTask_ps/tt/st entries. It is reset to zero before each loop and incremented at the end of each pass. It is really a per-collection index, so I'll call it `index`. I thought about switching the foreach loops to for loops with their own loop variables. That would be tidier, but it changes the loop structure in a method that writes persisted data. A plain rename keeps the key strings and the reset points identical. Keeping those byte-for-byte matters, because existing save data is read back under the same keys. I'll check that every `+ num` occurrence becomes `+ index` and that none is missed. A stale reference would not compile anyway, so the compiler backs this up.

The predefined-task builder ends by filling a `MainTask[] array` with mainTask, mainTask2 and mainTask3 and returning it. I'll name that `preDefTasks`, which matches what the method returns. The order of elements 0, 1 and 2 stays the same.

All three names are private or local. Nothing outside the class can refer to them by name. SendMessage targets the method name "EndRewardedCallback" on the found object, not this field. So no callers need updating. The only string that could matter is "GameGui" in the Find call, and it stays. Alongside this I'm doing the same kind of cleanup in CrossPromoBtn. There `cI`, `cb` and `cPS` become `promoImage`, `promoButton` and `promoParticles`, while the GetComponent lookups and enable/Play/Stop calls stay unchanged. That file is independent of this one.

Edge cases are few because control flow doesn't change. `gameGui` can still be null if no "GameGui" object exists in the scene. The SendMessage call would then throw just as it does today. Fixing that is out of scope for a rename, and I won't touch it here. The index resets stay before each loop, including before the `prevTasks` count is written, so key numbering per collection starts at zero as before.

For verification, a test should serialize a challenge with known rewards, tasks and prevTasks. It should then assert that the same PlayerPrefs/SPlayerPrefs keys hold the same values as before, such as ri_type0 through ri_type2 and prevTask_ps0, and that loading them back gives the same challenge. A second check should skip a task through the rewarded path with a GameGui object present. It should confirm that EndRewardedCallback is still received, that the task is marked completed with its counter at the limit, and that isSkiped is set for that index. The predefined-task builder should still return the three tasks in the same order.